The drawing-centre constants have swapped names. The "x" constant holds the vertical position and the "y" constant holds the horizontal one. The rectangle helper gets the right result only by crossing them back. This is confusing and invites bugs. The names should match their meaning, with the drawing position unchanged.

Right now DrawCenterx is 260 and DrawCentery is 620. The doc comment admits that GetDrawingRect uses DrawCentery as the x coordinate and DrawCenterx as the y coordinate. So the rectangle comes out as (620 - r/2, 260 - r/2, r, r). That matches the documented example of (470, 110, 300, 300) for a radius of 300. It works, but anyone who reaches for DrawCenterx to mean horizontal gets the wrong axis. I will swap the values so that DrawCenterx is 620 and DrawCentery is 260. GetDrawingRect will then use DrawCenterx for x and DrawCentery for y. The output stays exactly the same, and I will drop the warning from the comment.

I am not keeping the values and just renaming at the call site, because that leaves the trap in place. The risk is other code in the file that reads DrawCenterx or DrawCentery directly and already compensates for the swap. I still need to search for every use and flip any such compensation. A test should confirm that GetDrawingRect(300) still returns (470, 110, 300, 300).